The calendar's printing and menu code is hard to follow because of misleading names. The print routine calls its two brushes by names that don't say they are black and green. The menu actions for anniversaries and birthdays are named as if they only load data, when they open those lists for editing. The print layout also borrows a scroll-width setting meant for the on-screen day view as a sizing number. That ties printed output to an unrelated UI value. Please clean up these names without changing how anything prints or behaves.

The print handler creates two SolidBrush objects, busbrush in black and busbrush2 in green. It builds mypen from the black one, draws every heading and sub-item with busbrush, and disposes both brushes at the end. The names say nothing about colour, so a reader has to go back to the constructors to find out which brush paints what. Renaming them brushBlack and brushGreen makes every DrawString call readable in place. The work is a straight substitution at the declarations, the pen constructor, the DrawString calls in the heading branch and the three sub-item branches, and the two Dispose calls. The green brush is still created and disposed after the rename. Whether anything actually paints with it needs a look, but removing it is outside this cleanup.

The sizing problem is the bigger smell. itemlist4 and itemlist5 are sized with minDayScrollWidth. The month-grid print code also subtracts minDayScrollWidth from the printable height before dividing it among the week rows. A scroll width for the on-screen day view has nothing to do with ArrayList capacity or page layout. As things stand, tuning the UI would quietly change printed row heights. I'll replace it with a literal 100 in both places, and update the comment above the cellHeight calculation so it no longer names the field. For the ArrayLists the number only sets initial capacity, as the existing comment says, so it has no effect on behaviour. For cellHeight it matters: I need to confirm the field's current value before settling on 100, so that printed cell heights don't shift. I'm choosing a literal over a new named constant to keep this a pure rename. A dedicated print-layout constant could come later.

LoadAnniversaries and LoadBirthdays are the handlers behind the menu items and the day-cell label clicks. They open the lists for editing, so I'll rename them EditAnniversaries and EditBirthdays. They are private to the form class, so the callers are mnuAnniversaries_Click, mnuBirthdays_Click_1, and the two label-click handlers in the day-cell code. Those label handlers call SwitchCurrentDayCell first when the panel is not docked to fill, and then the method, and that order stays. I'll search the project for any other call site, and any reflection or designer reference by string, before renaming. The compiler will catch a missed direct call.

The holiday-matching code uses a local called wod for the day of the week. I'll rename it dow to match the usual abbreviation. It is compared with h.DayOfWeek in both the last-week branch and the normal branch, and both comparisons have to change together. The if-else chain ends with a second "sunday" test that can never be reached. Fixing that would change logic, so it stays out of this rename.

On edge cases, the rename has to reach every use in each branch of the long print routine. That includes the paths that break to a new page when nIndTopMargin passes 790, so that no stale name remains on a rarely hit path. The disposal at the end must still cover both brushes and the pen.

A build proves the renames are complete. What a test should pin down is that nothing visible changes. Printing a month grid and the itemised list should give the same page breaks, row heights and text placement as before. Clicking the birthday and anniversary menu items and day-cell labels should still open the same editors for the chosen day. Holidays defined by weekday and week number should still show on the same dates, including the last-week case.